This battle action sets its hooks on `BattleDamageMgr` through member names that don't match what the other battle actions use. The shared damage manager's start/end animation callbacks should be set and cleared the same way everywhere, so this action builds against the current manager and reliably receives its end notification.

Right now the action writes `m_dataBox` and `dm_callback` on `BattleDamageMgr.Instance`. It nulls the first, assigns `EndCallback` to the second, and then calls `setDamageData`. Once `m_entry_end_callback_num` drops to zero or below, it nulls both again. The other buff/damage action currently uses `start_callback` and `complete_callback` and is being moved to `SetAnimStartCallback` and `SetAnimEndCallback` on the same manager, so these names are probably stale or wrong accessors. I'll switch to those two and keep the logic as it is.

Order matters here. The end callback has to be assigned before `setDamageData`, because callbacks fired during that call must already reach `EndCallback`. Clearing both hooks on completion also has to stay, since the manager is shared and a stale delegate would call into this finished action. The start callback stays null. Other accessors across the project are being renamed in parallel. A test should check that `EndCallback` is invoked during and after `setDamageData`, and that both hooks are null once the entry count hits zero.